The helper on ValueConverter that turns a numeric string into a base-unit integer has an opaque name, `awqw`. Its call sites, such as the swap quote's received amount and the wallet handler's value parsing, say nothing about what the helper does, which makes them hard to read and review. It should get a descriptive name, with behavior unchanged at every call site.

Today `SwapQuoteHandler` builds its `RateInfo` by passing `quote.receiveAmount` through `ValueConverter.awqw(..., true, true, true)` and then scaling the result with `FromWei` by the target coin's decimals. `WalletApiHandler3` calls the same helper when `ValueConverter.awqo(value)` holds, and otherwise falls back to `BigInteger.TryParse`. Both uses treat the helper as parsing a string into an integer amount in base units. The name hides that, so I'm renaming it to `ParseBaseUnits`. I'm keeping its signature and the three boolean arguments, including the `viaHex` flag that the wallet handler passes, so the semantics stay the same. I'm not renaming the companion predicate `awqo` or the coin decimals accessor in this change. Widening the rename would spread into unrelated call sites.

Apart from the definition on `ValueConverter`, every other caller of the old name has to switch too, so I need to search the project for each reference. A rename carries no logic change. A useful test is that a known `receiveAmount` string still produces the same `RateInfo` amount for coins with different decimals. A second test is that the wallet parsing path returns the same `BigInteger` for hex and decimal inputs as before.